The filter-sign trigger object gets its second argument from the current ME object list count, while every other object in the group gets ii. If the count and ii differ, the trigger gets the wrong index. It should be numbered from ii like the rest.

In this group-building block, each CreateMEObject call gets ii for both its first and second arguments, and ii is incremented after each call. The SIG_MBS_ME_FILTERSIGN_TGR call is the exception: it passes mExternal.MeObjects.Count as the second argument. A comment above it even records that its second argument comes from the list count rather than from ii. These two values agree only if the list holds exactly ii entries before the call. The list probably keeps growing across groups, or ii starts from a different base, so the trigger's second argument can drift away from its position.

I'll pass ii to match its siblings and update the comment to say so. I'm leaving the write-only false flag and the SIG_MBS_ME_SETTEMP4 argument as they are. I should check whether anything reads that second argument expecting the count-based value. A test should create more than one group and assert that the filter trigger's second argument equals its ii, just as the preceding FILTERSIGN object's does.